The Glee swipe bonus code, and the nearby Glee game classes, has a lot of casts that do nothing. Results of GameObject.Instantiate on a GameObject are cast back to GameObject with `as` or a C-style cast. Random.Range on int arguments is cast to int. Results of Transform.FindChild are cast to Transform, and a tk2dSprite is cast to tk2dBaseSprite before SetSprite is called. These casts clutter the code, produce IDE and compiler redundancy warnings, and hide the real types. I want them gone, with behaviour exactly the same, so the Glee code reads cleanly and the warning list shows only real problems.

In this class, several places clone prefabs with `GameObject.Instantiate(prefab) as GameObject`: the TotalText callback, AddEffectToPosition, AddEffectToTargetPosition, and the swipe trail spawn. The sound selection does `(int)UnityEngine.Random.Range(1, 5)`, and the celebration text looks up "txt" with `((Transform)totalText.transform.FindChild("txt"))`, doing that twice. Each of these casts converts a value to the type it already has. The generic Instantiate overload returns a GameObject when given a GameObject. Random.Range with int arguments picks the int overload and returns an int. FindChild already returns a Transform. So the casts are pure noise, and the analyzer flags each one as redundant.

I'm dropping the casts instead of, say, switching to `Instantiate<GameObject>` explicitly or splitting things into helper methods. Type inference already picks the right overload, and the goal is less text with no change in what the code means. Keeping the calls as they are makes the edit easy to review: every changed line differs only by the removed cast. The sound index in particular has to stay in the same range. Removing `(int)` doesn't change which overload is chosen, because both arguments are int literals. That means soundIndex still comes from the int overload, and the SFX offset `soundIndex-1` stays where it is.

The one edge worth care is the FindChild null check. `if(totalText.transform.FindChild("txt"))` still goes through UnityEngine.Object's implicit bool conversion, just as the cast version did, so a missing child still skips the GetComponent. I'm leaving the repeated lookup alone; caching it is a separate change. I'm also not touching the deprecated FindChild name here. Likewise, assigning the Instantiate result back into the lambda parameter `prefab` in the TotalText callback stays as it is; only the cast goes.

The same cleanup applies in the sibling Glee files so the namespace is consistent. The projectile spawner drops `(GameObject)` on Instantiate; its clones are still renamed to "tomato", "watermelon" and "cabbage", which the raycast selection matches on. The total meter and credit doober clones lose their `as GameObject`. The swipe bonus symbol setup drops the `(tk2dBaseSprite)` upcast before SetSprite. The W/D parsing drops the `(List<object>)` cast on val; I need to confirm val's declared type already allows indexing, or that line won't compile.

There's no new behaviour to test, so the check is that everything compiles with no new warnings, plus a quick play-through of the swipe bonus. Effects and trails should spawn under the right parent, the total text should show the celebration string when the "txt" child exists, the launcher power-up sounds should still vary across the same set, and projectiles should still be selectable by name.